The script "call" command can't do everything the new utility and service tests need. When a method returns a list, the echoed result shows only the collection's type, not its items. Arguments can't be the literal null or a scene object named in the script. Scripts should handle all three.

Today the call handler in Player invokes the method and, for any non-void return type, prints the target name, " = " and the result's ToString. For a List or array that prints the type name, so a script or log check can't see the items. Convert maps a word only to an enum, a DateTime offset, or whatever System.Convert.ChangeType handles. Passing "null" for a receipt argument, as the analytics transaction call does, probably fails there. A GameObject parameter can't be converted at all.

I'll echo any IEnumerable result as its items joined with ", ". String must be excluded, or it would print as separate characters. In Convert the word "null" maps to null before any type handling. For a GameObject type I'll look the word up with GameObject.Find. This probably returns null when nothing has that name, and that seems acceptable. Tests should pin down that "receipt null" reaches the method and that a list result prints its items, not the type name.